The text macros in this project use local names that read poorly and disagree with each other: terse or snake_case ones like `new_list`, `len`, `line_model` and `values` appear beside camelCase code. In the macro that drops adjacent duplicate lines, readers have to work out what each variable holds. The names should say what they hold and follow the same style in every macro, with no change to output.

The adjacent-duplicate macro builds a `TextModel` from the input. It counts the lines by walking the model, and always keeps `model[0]`. From index 1 onward it skips any line whose text equals the line just before it in the original model, not the last line kept, so a run "a,a,a" becomes one "a". It then appends every kept line plus `Environment.NewLine` to a `StringBuilder`. The logic is sound. The trouble is the names: `new_list` and `line_model` are snake_case, `len` says nothing about what it counts, and `values` is plural for a single string. I'm renaming them to `keptLines`, `lineCount`, `lineModel` and `line`, and changing nothing else. Fixing the redundant counting loop or the choice of comparison target can wait for separate work, so the diff stays pure renames.

The sibling macros need the same treatment so the names match across them. The blank-line remover has `it` and `values`, the sort delegate has `s`/`s1`, and the trim macro has `m`/`l`. Because nothing changes behaviour, the existing tests should pass untouched. If this macro has no test yet, one should cover a run of three identical lines collapsing to one, a non-adjacent repeat being kept, and the first line always surviving.